The tutorial thumbnail properties still compare the preference language against the old nested Option.LanguageMode.Japanese enum. The language enums now live at namespace level with members Ja and En. These properties should use them so the code compiles and the Japanese/English image choice keeps working.

Right now TutorialThumbnailA and TutorialThumbnailB read EditorOptionManager.Instance.EditorOption.Preference.languageMode on every access. Each returns the English sprite unless the mode equals Option.LanguageMode.Japanese, in which case it returns the Japanese one. The preference enums are moving into MilaBex.UI.EditorOption as standalone types, and LanguageMode there has only Ja and En. The old qualified name and the member Japanese no longer resolve, so these two expressions break.

I only swap the comparison target to LanguageMode.Ja and keep the "anything other than Japanese falls back to English" rule from the doc comment. Probably the field languageMode itself changes type elsewhere, so I still need to check that Preference declares it as the new enum and that this file sees MilaBex.UI.EditorOption through a using, since code in namespace MilaBex.UI does not see types of the child namespace MilaBex.UI.EditorOption without one. Other files comparing against Option.LanguageMode need the same rename. A test should pin down that Ja yields the Ja sprites and En yields the En sprites.